The profile collection throws a NullReferenceException when no profile is active. It also throws when a lookup by ID gets a null ID. Callers such as profile pickers and code dialogs should get null back, meaning "nothing there", instead of a crash.

Today the getter for the active profile's name dereferences ActiveProfile.Name directly, and the getter for its table does the same with ActiveProfile.Table. Whenever no profile is selected, which is likely early in startup or after the collection is emptied, either getter throws. ItemById calls ProfID.ToUpper() inside the Where lambda, so a null ID throws on the first element it compares. I want all three to degrade to null. Null-conditional access is the smallest fix. With ProfID?.ToUpper() returning null, the comparison never matches, so FirstOrDefault returns null. That is what callers already handle for an unknown ID. I'm leaving the setter alone, and Profile.ID is still dereferenced, so a profile whose ID is null would still throw. That case needs a separate look. ItemByName probably has the same pattern and should be checked too.

Tests should cover three things. With no active profile, the name and table properties should return null. ItemById(null) should return null without throwing. ItemById should still match a valid ID regardless of case.